The template explorer pane's code carries names that make it hard to follow. The load handler is still called frmTree_Load although the form is frmPaneTemplateExplorer. The drop handler uses allowDags, targetDisp and source2. The delete handler uses count2 and templatesToDag. The add-field code uses fieldName2 and fieldName3. None of these say what the value means. I want names that read as what they hold, with behaviour left exactly as it is. Drag-and-drop, delete and add-field should act and prompt just as they do today. The point is that the next person reading the drop and delete logic doesn't have to work out each variable first.

The drop handler decides between "Move" and "Copy" from StandardDropActionFromKeys. It builds a description of the source and a display name for the target, and for a field target that display name is the parent template's name. It then sets a flag called allowDags. That flag starts true and turns false on a copy, or when any source item's template id differs from the target's template, or when the target has no template. When the flag is false the user is asked to confirm. In practice the flag means "skip the confirmation prompt", so I'll rename it skipConfirmation. The `!` test and all three assignments stay exactly as they are, so the prompt comes up in the same cases. targetDisp becomes targetName, since it is only ever a name put into the message text.

The loop variable source2 only exists because source is already taken by the description string. I'll call it sourceItem. It is referenced many times in the field-move path: removing the field from its template, closing the sort-order gap, assigning the new SortOrder, adding to target.Template.Fields, and dropping cachedTreeItems entries for the old parent. It is also used in the template path for Extends, Copy, the "_Copy" suffix check and IsAncestor. Every one of those has to change together. A stray source2 would fail to compile, so at least a partial rename can't slip through. I'll also drop the stray semicolon after the Copy assignment's block. It is an empty statement and does nothing.

In the key handler, count2 becomes count. It's a local inside the Delete branch, and I need to check nothing else in that scope is already named count. templatesToDag actually holds the ids of templates already deleted, which the comment above it spells out, so deletedTemplateIds is the honest name. Its Contains check and its Add call both move with it.

In the add-field code, the split parts and their trimmed form become fieldNamePart and trimmedName. The separator array, the IsNullOrWhiteSpace skip and the nextFieldSortOrder call stay the same. So "a, b" still adds exactly two fields.

The load handler rename is the one change with a link to another file. The designer wires this.Load to the method by name, so its EventHandler line has to point at frmPaneTemplateExplorer_Load in the same step. Otherwise the build breaks. The alternative would be to keep the method name and only rename locals. I'd rather have the handler match the form's Name, the same way frmPaneToolbox_Load is treated in the toolbox pane. I'll also search for any other direct call to frmTree_Load, which is probably none. I'm doing similar local renames in the toolbox, preview-tab and sections forms at the same time. Those are just as mechanical and touch no logic.

There is no behaviour to pin down beyond what exists today, so the tests are regression checks. A move within one template should still go through without a prompt and give sort orders 1000, 1001 and then 1002 for the moved field. A copy should still ask first and add "_Copy" only when the copy keeps the original's Extends. Deleting a template together with one of its fields should still skip the already-removed field. Opening the pane should still subscribe to TemplateLibraryChanged, which shows the Load wiring survived the rename.